When Landaro posting (bogføring) fails, the run just stops with a generic "Fejl" status and the user never learns why. A failure while loading the journal entries is not caught at all. Any posting failure should end the run cleanly and report the actual error text in the error messages.

Right now the posting routine loads dt_poster through get_inven_jour_entries_by_id before it enters the try block. An exception there, probably a database problem, skips the catch entirely. The catch that does exist is a bare catch. It sets Xstatus to false, shows "Bogføring  [ 'Fejl' ]" and closes the wait form, but the exception is thrown away and nothing goes into error_msg. The caller therefore gets false with no explanation.

I'll move the dt_poster load inside the try so it gets the same cleanup as the rest of the run. I'll also catch Exception and append "Fejl i Landaro bogføring: " plus ex.Message to error_msg. The other posting routine gets the same message format so both report the same way. I'm keeping the existing status and wait-form handling rather than rethrowing, because callers expect false. A test should force a failure during the entry load and check that Xstatus ends up false and error_msg contains the exception message.